This form's setup no longer lines up with the shared UI library. Setting the end-date control uses a date-truncation mode that the library apparently does not offer. The toolbar also lists "ToolbtnList" as a standard button, which the library probably no longer provides. The form should build and show the same toolbar, with the list button still there.

Right now the constructor sets dtDSalEnd through GlobalClass.TruncDateTime with DateTimeType.Now. That truncation mode is probably not a member the library still supports. The comment says the search range runs from the start of the month up to now, so truncating to "now" was always a no-op. Assigning DateTime.Now directly gives the same value and removes the dependency. I keep dtDSalDate on MonthBegin, which sibling forms also use. In GetButtons, ToolButton.ToolbtnList sits in CommonButtons. The other forms that need updating move non-standard buttons into SelfDefineButtons by name, for example "LookUp", "buttonDLFIs" and "ToolButtonViewReport". I do the same here and leave Save, Modify, Refresh, Close and Preview as common buttons.

Still to check: ToolStripItemClick, or whatever handles the list action, probably dispatches on ToolButton.ToolbtnList. If so, it has to switch to the self-defined button's index or name. A test should confirm the form builds, the list button still appears and fires its action, and the end date defaults to the current time, not to midnight.